On Linux, choosing Help from the main menu does not open the help page, eSPT1111DM.htm in the help folder beside the program. The program hands the bare file path to Process.Start. On Unix that fails, and the user only sees a "Failed (open_help)" message. The menu should give the page to the desktop's viewer, as Windows does. The test should prove that this works, not accept the failure.

Today openHelp checks that help\eSPT1111DM.htm exists beside the program, and if it does it calls Process.Start on the file path. On Windows that opens the file with its associated program. On Unix there is no such association, so the call probably throws. The catch then reports "Failed (open_help). Message : …" through SHOW_ERROR. The current test admits this: it checks that the page ships, and on Unix without /usr/bin/xdg-open it expects that failure message. I want the Unix branch to start xdg-open itself, with UseShellExecute off and the path in quotes. Windows keeps Process.Start(file). I don't use shell execute on Unix because it depends on runtime behaviour that isn't set up here. xdg-open is the desktop's standard opener, and starting it directly is predictable. The doc comment should name xdg-open too.

The test must not depend on the machine having a viewer. I'll ship a small xdg-open script with the tests, copied next to the binaries. It writes the argument it receives to xdg-open.log. The test puts the base directory first on PATH for the duration of the test and restores PATH in a Finally. It deletes any old log, clicks ToolStripMenuItem8, and asserts no message was shown. The script runs asynchronously, so the test waits for the log with UI.WaitFor. It then asserts the logged path equals the full path of help/eSPT1111DM.htm. That checks the quoting as well. The copied script probably needs its execute bit set, which is worth checking in the project file.